The reward popup's "ImageScale" and "ImagePosition" attributes are comma-separated pairs like "0.5,1.2". On devices set to locales that use a comma as the decimal separator, the numbers are misread or fail to parse. The image and its background then land at the wrong scale or position, or the popup breaks. These values should be read the same way whatever the device's regional settings are.

In RewardPopup, the "ImageScale" and "ImagePosition" attribute strings are split on ',' into two parts, and each part goes through float.Parse with no format provider. That parses using the current thread culture. In a culture such as German or French, "0.5" is not read with '.' as the decimal point, so it either throws a FormatException or comes out as a different number. The cause is the culture-dependent parse, not the split. The attribute format is fixed by whatever authors these hashes, and it already uses ',' as the pair separator, so the decimal point is effectively always '.'.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse call here: two for scale, two for the image position, and two for the imageBG position. That needs a System.Globalization import. Changing the thread's culture globally would affect other code, so I keep the change local. The z values -3 and -2 and the length-2 checks stay as they are. Other float.Parse calls elsewhere in the project probably have the same problem and still need a look. A test should set the current culture to one with a comma decimal separator, supply "0.5,1.5", and check that the resulting scale and position match those values.